When the pistol is empty, reloading does nothing if more than 120 rounds are in reserve. That happens after picking up a glock magazine on top of the default 120. The gun stays dry with ammo sitting in reserve, and no reload delay starts. An empty reload should load a full 20 from any reserve of 20 or more. The docs should also stop calling 120 an upper limit.

reload() acts only when ammo is exactly 0. It then walks a chain of branches that each match one exact reserve value, starting at magazine == 120, plus a branch for a reserve below 20 that loads the whole reserve. A reserve above 120 matches none of them, so nothing loads and no 2.5 s is added to Time_Reload. The default of 120 is the top value the chain covers, and a glockMagaz pickup probably pushes the reserve past it. The simplest fix is to turn the top branch into magazine >= 120. From there it subtracts 20 and sets ammo to 20, like the other full loads. The branches below it, including magazine == 100, are then skipped because ammo is no longer 0. That is what keeps one call from loading twice, and it still holds.

I could rewrite the chain as one general rule, but that would touch every branch. Widening only the top comparison is enough for the reported case. A reserve of 0 still matches no branch. Reserves below 120 behave as before. I also need to update the doc comments on magazine and reload() so they no longer say a reserve above 120 is ignored. A test should pin down three things: with ammo 0 and a reserve above 120, such as 140, one reload gives ammo 20 and a reserve 20 lower, and adds 2.5 s to Time_Reload. With ammo 0 and reserve 0, nothing changes.